The console's parameter substitution gives wrong query text in two cases. First, a query with ten or more parameters breaks: "@p10" takes @p1's value followed by "0". Second, a decimal such as "1.5" is read differently depending on the machine's regional settings, and on some machines it becomes 15. Placeholders should each get only their own value, and "1.5" and "1,5" should both read as 1.5 on every machine.

When a parameter value is found, the substitution loop calls string.Replace with the placeholder. That replaces every occurrence, including the prefix of longer names, so "@p1" corrupts "@p10" before "@p10" gets its own turn. I want to match the escaped placeholder only where no digit follows, using a negative lookahead. I can't just reorder the keys longest-first, because that depends on the order the keys are iterated in. I also pass the value through a match evaluator and not as a replacement string, so a "$" inside a formatted value is not treated as a group reference. Placeholders followed by letters or underscores still match, which the old code also did.

The numeric parse turns points into commas and then uses the current culture, so the result depends on the machine. I want to reverse that: turn commas into points and parse with NumberStyles.Float and CultureInfo.InvariantCulture. This needs a System.Globalization using. Input with thousands grouping, such as "1,234.5", becomes "1.234.5" and fails to parse, so I should check where the value falls through to. Tests should check that "@p1" and "@p10" each get their own value, that a value containing "$" is substituted literally, and that "1.5" and "1,5" both parse to 1.5 under a comma-decimal culture and under a point-decimal culture.